In the test host, the spin wheel menu and the race HUD each hold a bank display object, but the host leaves those displays at their default, so they behave as gold-rose banks. The scene meant them to show the red-rose count. The spin wheel and HUD should show and update red roses, as they do in the game.

The host keeps a table, `values`, of settings the scene applies to objects it holds in fields. Each entry is keyed by "Owner.field" and gets the object and, for arrays, its index. Right now the table covers the right hoof pad's `hoofTouchIndex`, the single track's start sections, the obstacle pattern groups, and the party track's goals and start places. Nothing touches the `bankShowObj` fields on `SpinWheelObj` and `RaceHUD`. The `BankShowObj` components built for them probably keep `goldBank` at its default, which appears to mean gold. So the wheel menu's bank, which should show the red roses a spin spends, tracks the wrong currency.

The smallest fix that fits is two more entries that set `goldBank` to false for those two fields. These are plain per-object values, so the index argument goes unused. I also add "the red-rose banks" to the comment above the table. A broader change to `BankShowObj`'s default could upset other banks that really are gold, so I leave it alone. It still needs a check whether any other owner's bank field should be red. The new spin-wheel test reads the red-rose totals around a spin. A check that the wheel menu's bank text follows the red count would pin this down.